In this ROS cell view, when the view model's height is 90, the cell should show at half its normal pixel height. Today it keeps shrinking with every extra measure pass until it collapses to zero or is rebound. Measuring should give a stable, repeatable height.

OnMeasure calls the base measure and then checks whether ViewModel.Height is within Single.Epsilon of 90 and CustomHeight is positive. If so, it divides CustomHeight in place and passes it to SetMeasuredDimension. Because the division writes back to the stored field, each measure pass starts from an already halved value. Android can measure a view several times per layout, so the height decays toward 0 until a rebind resets the field. The existing comment even describes this halving. The fix is to copy CustomHeight into a local, halve only the local, and measure with that. The stored value stays the source of truth, and the result no longer depends on how many passes run.

The condition itself stays the same: the 90 check, the CustomHeight > 0 guard, and keeping MeasuredWidth. The comment needs updating to match. Other readers of CustomHeight, such as OnLayout, will now see the unhalved value. That probably needs a look to confirm it does not rely on the halved field. A test should measure a cell bound to Height 90 more than once and check that each pass gives the same halved height. It should also check that other heights measure at CustomHeight unchanged.